The website access page lists every console user with their role. It does not show which directory groups or custom names are actually allowed to open the website. Admins need to see, add and remove those access groups, so the page should list the website-access entries.

Right now WebsiteAccessGroups renders every row of htblusers joined to tsysroles: user, display name and role. The test for that page seeds a role and a user and checks that both appear. This is not what website access means. Access is granted per group or custom name stored in tsyswebsiteaccess, and an empty list means everyone gets in. I'll rewrite the page to read tsyswebsiteaccess. With includewebsiteaccess=0 it instead lists the tblADGroups entries that don't have access yet, for the add dialog. WebUserActions then needs clear, change and add-custom-group actions.

The page test should insert a tsyswebsiteaccess row such as CONSOLE\admin, fetch the page, and assert the name appears in its own table cell. It also has to delete the row afterwards, because a leftover entry would restrict access for every later test. Doing that cleanup right after fetching the page keeps other tests from being locked out.